The enemy job tests miss two outcomes that players see. On the Archers segment nothing checks that a head can knock an arrow back into the bear's balloon, or that the balloon then pops so the bear is hurt, drops and is gone. Today the balloon's reactions are tied to its enemy death rather than to its destruction. On the Snail segment the launched shell is only seen still rolling somewhere, never ending. I want both segments to play out to their end, with the shell exploding on terrain and the snail gone, and the tests to prove it.

Today the Archers test only checks that the bear fires, idles and posts the turret fire sound. In the bear setup the balloon's Explode and Drop reactions hang off the EnemyEntity's OnDead, and a DesctructEntity is added with no listeners. When an arrow is knocked back into the balloon, the path that runs is probably the destruct one, so the bear may never hear about it. I am moving Explode and Drop onto the DesctructEntity's OnDestruct and keeping the enemy entity only for hp and zero damage. That way the pop is what drives the bear's fall.

The Snail test currently asserts that after the second hit the SnailBody is still rolling at some position. That fits the segment as it is built: it has nothing above the snail for the shell to meet. Rather than loosening the assertion, I am giving the Snail segment a roof wall across its full width at height 5. The shell then hits terrain and explodes. That is the behaviour I want to pin down, and it is the reason the roof exists.

In the test, the balloon scenario is a fixed script of timed axisButton clicks and waits, ending with a show. It has to reach a deflected arrow, so it depends on timing. It should assert that Play_Arrow_Repulse, "Bear Hurt 1" and "Bear Droped" appear in the output, and that BearBody is absent from the final show. I keep the misspelling "Droped" because it has to match the exact string the bear posts. For the snail I replace the position regex with two checks: the output contains Play_Shell_Explode, and SnailBody is absent from the third show. The earlier checks for retract at 2/3 and roll at 1/3 stay as they are.

The host's Find now accepts NAME#N and walks active children from the roots. It also collects matches instead of returning the first one. The plain button name used here should still resolve to the first match. The rat's switch to a Tail creature is a separate change that these tests don't touch.